In the settings-parsing switch, the locals that hold parsed values are called `temp` and `temp2`. The names say nothing about what they hold. `temp` is declared under the "sizeX" case and then reused by "sizeY", which makes the code harder to read and review. Rename these locals to describe their contents. Parsing behaviour must not change at all.

The switch over parameter nodes parses "sizeX" and "sizeY" with Single.TryParse. It uses invariant culture and allows leading and trailing white space, a leading sign and a decimal point. Both cases write into a Single named `temp`, which is declared inside the "sizeX" case. C# scopes a local declared in a case section to the whole switch block, so "sizeY" can use it even though it is never declared there. The "backgroundImage" case puts the node text into a string `temp2` and passes it to Convert.FromBase64String, silently ignoring malformed input. Neither name says what the value is. `temp2` in particular looks like it is tied to `temp`, but the two are unrelated.

I'll rename `temp` to `size` and `temp2` to `imageBase64`. I'm keeping one shared `size` instead of declaring a second local under "sizeY". That stays closest to the current structure and avoids a duplicate-name error in the shared switch scope. I still need to check that no other case in the switch already declares `size` or `imageBase64`, since that would clash. The number styles, culture, useDefaultImage handling and empty-string check all stay as they are. This is a pure rename, so existing tests should pass unchanged. If there are none, one that parses sizeX, sizeY and a base64 backgroundImage from sample XML would confirm the behaviour is the same.